In the tax area grid, clearing a rate cell and leaving it makes the form fail instead of just accepting the empty cell. Tax area names typed with stray leading or trailing spaces are also stored as typed. The grid should tolerate an emptied rate cell, and saved names should carry no surrounding whitespace.

The CellEndEdit handler on grdMain checks only that the column index is 1, then calls Value.ToString() on that cell and passes the text to UiHelper.ParseAmount. When the user clears the cell, Value is probably null, so ToString throws a null reference exception. Adding a null check to the same condition is the smallest fix: an empty rate then skips parsing altogether. Turning null into an empty string and parsing that would instead run an empty string through ParseAmount and whatever it does with bad input, which is not what I want for a cell the user simply emptied.

Further down, where the row is copied into the taxArea object, TaxArea is taken straight from column 0's ToString(). I add Trim() there so padded names are stored clean. That line still assumes column 0 is not null, and I should confirm that path only runs once a name exists. Tests should cover ending an edit on an empty rate cell without an exception and saving a padded name as its trimmed form.